The implant planning views draw no direction lines for an implant, because asking for an implant's directions always returns an empty list. The views should show the implant's axis from its apical centre over its length. When asked, they should also show the secondary (prosthetic) connection's occlusal axis and the rotation marker, both taken from the implant's planning config. Without these lines, planners cannot judge an implant's orientation or its prosthetic connection in the views.

Right now GetImplantDirectionsForImplant in ImplantPlanningHelper ignores its arguments. Its doc says the implant data carries no connection or marker directions, and it returns an empty list. The PlanningImplant does carry what the axis needs: ApicalCenterPoint, AxisUp, LengthCalculated and DiameterCalculated. The connection and marker data live in the tooth's ImplantConfigs.ImplantForImplantPlanningConfig. So I can build all three kinds of line.

The axis always comes first. It starts at the apical centre and runs along the normalised up axis for the implant's length, and its end is the implant's top. If prostheticConnectionDirections is set and the config has a secondary connection, I add a second line. It starts at the connection's reference point and runs along its occlusal axis for the same length. Both values are in the part's file coordinates, so they go through the implant's world matrix, probably in the same way the angle helper combines matrices. If markerDirections is set, I add the marker. It starts at the top and runs for the diameter along the asymmetric axis, turned by the reference rotation offset. If the implant is null I return an empty list, and if there is no config only the axis is returned.

The test should pin down the ordering, the normalisation and the transform. I'll pick an AxisUp of length 2, an occlusal axis of length 3 and an asymmetric axis of length 2, so a missing normalise shows up in the end points. I'll also give the implant a translation matrix, so the connection's start moves to world space. With both flags off the result must be a single axis line. With both on there are three lines, in the order axis, connection, marker. The test file needs DentalBaseDotNet for Vec3 and Matrix4.